The serial polling class works, but it is hard to read. Timers are armed and disarmed with a bare -1 that means "never fire". The first-read interval is buried in nested Single conversions. Timer callbacks are wrapped in explicit delegate objects, a typed list element is cast to its own type, and using directives pull in namespaces the file may not need. I want this tidied so the timer and interval logic is easy to follow and review. Polling, watchdog and first-read timing must behave exactly as they do now.

The constructor of SerialThread builds two System.Threading.Timer objects. One is m_TimerDelay, the 15000 ms watchdog that reports a COM error and calls Stop. The other is m_TimerReadInterval, which raises m_IsPreRead. Both start disarmed by passing -1 as the due time. Every later arm or disarm goes through Change, with -1 in whichever slot should not fire. ReadDetector arms the watchdog around ReadHoldingRegisters and then disarms it. The read loop arms the interval timer one-shot with either the first-read or the regular interval.

None of this is wrong, but -1 is a magic number that the reader has to decode each time. Timeout.Infinite is the documented constant for exactly this and has the same value, so substituting it everywhere leaves behaviour unchanged and says what is meant. I'll rewrite the constructor comment about disarming in the same terms. The explicit TimerCallback locals add nothing either: passing OnTimerDelay and OnTimerReadInterval as method groups produces the same delegate.

The first-read interval is the noisier part. m_FirstReadIntervalMilSecond is a Single, so fractional minutes work. The comment's example is 0.5 min with 10 detectors giving 30000 - 1000 = 29000. The current code wraps every operand in System.Convert.ToSingle, and in the setter it even converts ValueParam twice. If FirstReadInterval and ValueParam are already Single, and I believe they probably are because the comment relies on fractions, then FirstReadInterval * 60 * 1000 is already float. The int product DetectorCount * 100 is promoted implicitly. The plain expression therefore yields the same value, and the fallback when the result is <= 0 reads the same way.

I need to confirm the parameter types before dropping the conversions. If either were double, the assignment would stop compiling. If either were an integer, the arithmetic would happen in int before widening, so any fractional minutes would be lost. The (int) cast where the timer is armed with m_FirstReadIntervalMilSecond stays, because Change still needs an integer.

In the offline-count reset loop, the cast to DetectorStatusItem on m_ListDetectorStatusItem[i] is only redundant if the list is a generic List<DetectorStatusItem>. ReadDetector already indexes it without a cast, which suggests it is, but I'll check the declaration.

The using directives for System.Linq and System.Windows.Forms look unused here, but the file calls m_Owner.BeginInvoke and casts m_Owner to MainFrame. If m_Owner is declared in this file as a Form or Control, removing System.Windows.Forms breaks the build. Since the class is partial, the field may well live in another part, and I still need to look. The same cleanup is happening in neighbouring files, such as stray usings, a redundant bool comparison and dead intermediate assignments, so I'll keep this file consistent with them.

For tests, the value of m_FirstReadIntervalMilSecond is worth pinning down. At 0.5 minutes and 10 detectors it must equal 29000. A setting that makes the subtraction non-positive must fall back to the full interval, both in the constructor and in the first-read setter. I'd also check that after construction, after Stop, and after each parameter setter, neither timer fires. The watchdog should fire only while a read is outstanding. Beyond that, a clean build with no new warnings is the main confirmation that nothing changed.